The project should build cleanly again now that new types and namespaces are coming into the solution. When an auto-update download fails, users must still get the same "unable to download update" message reporting a connection error.

When the RushDownloader raises Failed, the update view model calls App.MainViewModel.ShowMessage. It passes the formatted ErrorUnableToDownloadUpdate string with "Connection error", then null for the image, true, 0.5f, 0.34f and two null strings. Those nulls carry explicit (ImageSource) and (string) casts. Elsewhere, new types are arriving under names such as Unbroken.ValtaLor.Windows.BigBox.Data, and bare references like Properties and Data.Game are being fully qualified. So names that used to resolve cleanly probably no longer do. The ImageSource cast is probably one of those spots: it depends on how that name resolves in this file. The casts add nothing here, because the parameter types already fix what null means.

I'd rather drop the casts than fully qualify ImageSource. That removes the dependency on the name altogether and keeps the call short. The risk is overload resolution. If ShowMessage has another overload with the same number of parameters that could also take null in those positions, the call would become ambiguous, so that still needs a look. A test should pin down that a failed download still shows this message, with the connection-error text and the same 0.5f and 0.34f arguments.